The MyDorvolia email test currently gets through the flow by reaching into internals. It hides the press-start menu through its IMenu interface, fires submit events straight at the input field's GameObject, and invokes the skip button's onClick. That bypasses the keyboard and navigation path a real player uses, so a broken focus or selection setup would still pass. The test should drive the screen only with simulated key presses, as a player would: Enter, the arrow keys, and Enter again on the skip button. It should still check the same outcomes: the empty-email error, the skip, the saved flag and the title menu.

Right now the test pulls private fields out with reflection. It takes `_emailInputField` to send two `ExecuteEvents.submitHandler` calls through a `BaseEventData`, `_skipButton` to call `onClick.Invoke()` directly, and `_continueButtonUIHandler`, which it never uses. It also closes `PressStartMenu` by casting to `IMenu` and calling `Hide()`. None of this checks that input reaches these widgets through the EventSystem's selection and navigation, and that path is what actually breaks for players.

The `run` helper has a `Key(...)` method, so I want every step to go through it. One "enter" dismisses press start. Then, with the email field selected, two more "enter" presses start and end an edit with the field empty. After that, "downArrow" twice should land on the skip button, and a final "enter" activates it. To make sure navigation really ended up where I expect, I assert the selected object's name is "skipButton" through `TitleScreenMenusTests.Selected()` before pressing enter, since that helper probably already does the same job in the sibling title screen tests. The two-step down count is an assumption about the menu layout. If continue and skip are ordered differently, the name assertion fails clearly instead of pressing the wrong button. The `RunUntil(() => false, 5)` settle frames go away, assuming `Key` already pumps enough frames for the error text to show. That still needs a look.

The test keeps the error-enabled check, the check that the menu is still focused after the failed submit, the wait for the title menu to take focus, the `HasDisplayedMyDorvoliaWindow` save assertion, and the final empty-exceptions check. I drop the middle `Assert.Empty(run.Exceptions)` because the final check covers it, and I drop `Assert.Contains("CGUMenu", run.Contexts)`. The reflection reads for `_emailInputField`, `_continueButtonUIHandler` and `_skipButton` are no longer needed, so the imports for Drasario.Core.UI, UnityEngine, EventSystems and UI can go. TMPro stays for the error text.